A helicopter card's speed modifier currently works backwards. Cards meant to make the helicopter slower make it arrive and leave faster, and the reverse. The modifier should act as a plain multiplier on flight time, so that a value above 1 means a slower helicopter. Card values and their descriptions can then be read and tuned at face value.

At the moment the `waiting`, `entering` and `leaving` states each compute their duration as `arrivalTime * 0.5f / speedModifier`. The wait threshold, and the window that `Helpers.GetDelta` turns into a per-frame lerp step, both shrink as `speedModifier` grows. A modifier of 2 therefore halves the flight time. That is the opposite of what card data treating the field as a slowdown factor expects. I'm defining `speedModifier` as a multiplier on flight time and changing the three sites to multiply instead of divide. I'm also adding a doc comment on the field stating that values above 1 are slower, so the next reader doesn't reintroduce the division. An alternative would be to leave the math alone and invert the values wherever cards assign the modifier. But the field reads naturally as a time multiplier, and one convention in this class is simpler than flipping every card.

The default of 1 produces the same timings either way. Multiplication also removes the divide-by-zero risk when the modifier is 0, although a 0 now makes the wait and the flights instant. Load and capacity logic use other fields and don't change. Card definitions or tooltips that assumed the old direction still need a look. A test should check that with `arrivalTime` 10 and modifier 2, the helicopter leaves `waiting` after 10 seconds, not 2.5, and that `entering` reaches the pad after a further 10.